When a game's prerequisite fails during install and the user declines to retry, the first PLAY should run the prerequisite, launch the game and keep the verification time it records. Today that fresh verification time can be lost on this path, so the stored state does not show the check that just happened.

In GameService, the launch path verifies the installation and saves `installed with { LastVerified = DateTimeOffset.UtcNow }`. It then passes the original `installed` record, without the new timestamp, to `RunPrerequisitesAsync`. If that step saves state from the record it receives, which is probably the case once the prerequisite is marked done, it writes the stale LastVerified back over the value just saved. I plan to reassign `installed` to the updated copy at the save, so every later step works from the same record. Reloading from `states` after the save would also work, but it adds a round trip. It would also leave two copies of the state that can drift apart again.

The test should follow the real flow instead of using the install helper. It starts install, fills in the location dialog and dismisses the error dialog without retrying. It then awaits install, makes the folder executable and loads the saved state. After PLAY, it should assert RUNNING, that `Redist/prereq.log` exists, and that LastVerified differs from the value saved at install, along with the existing checks on the minimized window and the handoff.